The artifact controller is hard to read and easy to break. It hard-codes the default slot count, the artifact cap and the equipped/unequipped state values as bare numbers, even though named values for these already exist and comments have to explain what the numbers mean. Local variables carry meaningless names like flag, num2, num4 and dictionary3. If a limit or state value changes elsewhere, this class silently drifts out of sync. I want the file cleaned up so its intent is obvious, with no change at all in game behaviour or save loading.

Right now the class repeats values it already names elsewhere. `numArtifactSlots` adds a literal 3, and its doc comment admits this matches `DEFAULT_NUM_SLOTS`. `AddNewArtifact` caps at a literal 100, and its comment says this matches `MAX_ARTIFACT_COUNT`. Every equipped check compares `currState` to 1 and every unequipped check compares it to 0. The load path falls back to creation version 7. Each literal is a second copy of a value with one real home. Nothing fails today, but a change to any of those constants would leave this class disagreeing with the rest of the project, and a reader has to trust the comments to know the numbers are connected.

The fix is to point each comparison and assignment at the existing named value. For the slot and cap literals that means `DEFAULT_NUM_SLOTS` and `MAX_ARTIFACT_COUNT`. For states it means `ArtifactData.STATE_EQUIPPED` and `ArtifactData.STATE_UNEQUIPPED`, used in the sort comparer, the active and inactive queries, equip, unequip, the trash-candidate filter and the boost aggregation. For the load fallback it means `ArtifactData.CURRENT_ROLL_VERSION`. Before relying on these, I still need to check that they hold exactly 3, 100, 1, 0 and 7. If any differs, the swap is a behaviour change, not a cleanup. Once the code names these values, the comments explaining "this literal matches X" become noise, and I trim them.

Renaming is the other half. In `CheckForNewStatus`, `flag` becomes `hadNewArtifact`, which makes clear that the event fires on a change from the previous state. In the sort lambda, `xEquipped`/`yEquipped` replace `flag`/`flag2`. The boost method gets `statBoosts`, `abilityBoosts`, `skillBoosts`, `totalPowerLevel` and `totalBoost`, plus loop variables named for what they hold. Then the comparison of summed boosts against summed base power reads as the rule its comment describes. Smaller spots get the same treatment: `dupeChance`, `count` in `GetNumSpecialSlotsUnlocked`, and `artifactCount` in the loader.

A few simplifications are pure equivalences. `AggregateDict` can use `+=` on the existing key instead of a read-then-write temporary. The slot setter can assign `Mathf.Min(numSlots, 7)` directly. The coroutine's wait loop can become `SkillController.Instance == null` in place of the double cast to `Object`. That last one keeps Unity's destroyed-object semantics only if `Instance` is typed as a `UnityEngine.Object` subclass, so the overloaded operator is still chosen. It is probably a singleton behaviour, but I'll confirm.

I'm deliberately leaving control flow alone: the early return in the boost method, the order in which skills are refreshed before stats and abilities, the state fallback of 0 in the loader, and the cap of 7 bought slots. The goal is readability with identical behaviour, and mixing behavioural edits into a rename-heavy pass would make both harder to review. No other file needs to change, since every identifier I switch to already exists.

For tests, the useful checks pin down behaviour that must not move. `numArtifactSlots` should equal the default plus bought plus true-valued special slots. The 101st added artifact should be dropped. `EquipArtifact` should return false for an already-equipped artifact and respect the slot limit. `UnequipArtifact` should return false when already unequipped. The sort should still place equipped artifacts first. Loading arrays of unequal length should still produce the longest length, with the default creation version applied to missing entries, so that seeds reproduce the same stats.